Tests that open windows with repeated children the game code only counts, such as the god tabs, room buttons and dream category buttons, must first reach into the prefab so the placeholder asset gets enough children. Tests should describe only user actions, and the placeholders should already match the real layout.

Right now `FengShuiTests.Open` loads `Windows/CaiXiLuoPan` and calls `GetChild(4)` under `JiShen`. It also loads `Windows/FengShuiBuJu` and calls `GetChild(7)` under `BuJu`. `ZhouGongTests` loops `Find("Type/" + i)` for i from 0 to 9. The comments explain why. A placeholder prefab holds only what the code touched, so children the game only counts or iterates never get created unless a test touches them first. That priming is easy to forget. Its magic indices say nothing about the real prefab, and every test that opens these windows has to repeat it.

I would rather have the placeholder generation supply these repeated children itself, probably from the real layout, so that tests never have to. That work belongs in the harness. Once it is done, I delete the priming and shorten the doc comment on `Open`. The counts still need a check. Touching index 4 or 7 implies at least five `JiShen` children and eight `BuJu` children, and the real numbers may be higher. The tests should still pin down the behaviour: the 民宿 entries open, and tapping `Type/1` in 周公解梦 still works without any setup beyond prefs and navigation.